Scene setup code fills in serialized fields unevenly. Some objects pass through a test-side helper that imitates Unity's loading, while the wagon prefabs built in Program set their empty arrays by hand (BorderPoints, wagonAnimations, occupiePositions). Any field that gets missed stays null, which real Unity never leaves, and game code can then fail where the shipped game would not.

I want one Unity-like loading step that the scene builders and Program can both use. It should leave every serialized array and list empty rather than null, give every AnimationCurve a curve, and reach nested serializable objects and assets. With that in place, no prefab needs hand-written defaults.

TradeScene, BuildingScene and SettlerScene pass each ResourceType, BuildingType, BuildingTemplate, GameEntityTypeTemplate and freshly added component of the game's own classes through TestGame.Serialized before filling them in. Program's own prefab builders do not get that treatment. WagonPrefab and SettlerWagon assign empty arrays to wagonAnimations, occupiePositions and BorderPoints by hand, with a comment saying these are the prefab's serialized arrays. That covers only the fields someone remembered. Any new serialized field on a wagon or building stays null, whereas Unity would load it as an empty collection.

I will put the helper in Program, so the shared setup code owns it and every scene calls it from one place. It walks the object's type and its base types and stops at object or at anything in the UnityEngine namespace, because the engine's own fields are not ours to fake. A field counts if it is public or marked SerializeField. It is skipped if it is readonly or NonSerialized. For a null field, an array becomes a zero-length array of the element type, a List<> becomes a new list, and an AnimationCurve becomes a new curve. Other null fields stay null, since Unity would not invent an object for them either.

Recursion is the part that needs care. Unity loads nested serializable classes and referenced ScriptableObjects together with their holder, so the helper descends into those and into the items of arrays and generic lists. It does not descend into GameObjects or components, because each of those is loaded with its own hierarchy. Strings are excluded even though they are classes. Because assets can reference each other, a visited set keyed by reference identity has to stop cycles and avoid repeat work.

Once the helper exists, the hand-written empty arrays in the wagon builders can go, and the wagon paths get wrapped in it. TraderWagon in TradeScene already wraps WagonPrefab this way. Every TestGame.Serialized call in TradeScene, BuildingScene and SettlerScene switches to the Program version. The old TestGame copy probably goes away, but its remaining callers still need a look. The call order stays as it is. In TrainStationType, requiredPopulation and templates are assigned after the type passes through the helper, and explicit assignments simply override the defaults.

A test should take a small type that holds a null array, a null List, a null AnimationCurve, a private SerializeField array, a NonSerialized array, a readonly field and a nested serializable object with its own null array. After the call, the first three should be filled, the private SerializeField array should be filled, the NonSerialized and readonly fields should be untouched, and the nested array should be filled. A pair of objects that point at each other should finish without looping. A wagon built through WagonPrefab should come out with empty, non-null wagonAnimations and occupiePositions.